The client's version string is a compile-time constant in the main assembly. The separately built hot-fix code therefore keeps whatever value it was compiled against instead of reading the installed client's actual version. A newer hot-fix running on an older client then misjudges which client it is on. The hot-fix should read the running client's real version.

Today VERSION is a public const string set to "V079.6.0". The boot check accepts clients whose version starts with "V079.5." or "V079.6.". Because it is a const, C# copies the literal into every assembly that references it at compile time. The hot-fix is built separately from the main assembly, so it never looks up the value at run time. Shipping a newer hot-fix to an older client would make the hot-fix believe it is on the newer version, which defeats the boot check and any version-dependent behaviour.

Making it a static field forces a real field read across the assembly boundary. I'm choosing a plain static over static readonly, which would also stop the inlining and guard against writes. I'll update the doc comment to explain why it must not be a const. Nothing else here uses it as a compile-time value, but I should check for switch cases or attribute arguments that would break. A test should confirm that the hot-fix sees the value held by the main assembly.